In JuiceParent, the silver and gold cube completion handlers build their "not enough" warning in a local variable named NotEnough_BronzeMent. The name was carried over from the bronze handler and now misleads anyone reading the code. I want each handler's message variable to name its own tier, so the code reads correctly. Users should see nothing different: the same localized message and the same YesNo box with the same callback.

In the silver and gold paths, when n_LackCount is greater than zero, the code clears PreventDuplicateFlag. It then formats the "UIRefrigerator_NotEnough" localized string with n_LackCount and n_LackCount * 10, stores the result in a local called NotEnough_BronzeMent, and passes it to Mng_MessageBox.instance.CreateMessageBox_YesNo. The callback is "GoAnim_Silver" or "GoAnim_Gold". Nothing is broken. The name is simply wrong for these two branches, which probably comes from copying the bronze handler. I will rename the local to NotEnough_SilverMent in the silver branch and NotEnough_GoldMent in the gold branch, and update the one use in each.

I thought about pulling the three near-identical branches into one shared helper that takes the callback name. That would change more structure than a cleanup needs, so I am leaving that for later and keeping this to a rename only. Each variable is local to its block, so no other code depends on the old names. The format key, arguments, message box position and callback strings all stay as they are. A test, if one exists, only needs to confirm that the silver and gold lack paths still show the same formatted text and call the same GoAnim method. This matches the companion cleanup in Effect_Fusion, where names like text, str and text2 become imagePath, petName and shareMent.